The Verifactu helper for Spain no longer builds against the current shared fiscalisation code. The shared authority-communication setup, the Spanish fiscal response factory and the document-level enum used for validation errors are now named differently, and this helper still uses the old names. The TicketBAI helper already uses the current ones. Please bring the Verifactu helper in line so the Spain implementation compiles again. Responses and validation results must stay exactly as they are: the same signature, QR code, tax positions, printing fields and error messages, all reported at position level.

The Verifactu helper calls three pieces of shared code. It builds its authority communication through AuthorityCommunicationCreator.CreateAuthorityCommunication and passes its country implementation as a callback named customImplementationFactoryFunc. It builds responses through FiscalResponseSpain.GetFiscalResponseSpain with named arguments signingTime, responseTimestamp, erpCashRegisterId and QR. It adds validation errors with DocumentLevel.DocumentPosition. The TicketBAI helper next to it calls the same creator with countryImplementationAction, so the shared signatures have clearly moved on. C# named arguments must match the declared parameter names exactly, so every one of these calls is probably a compile error now.

Two fixes come to mind. One is to pass every argument by position, the way the TicketBAI helper calls GetFiscalResponseSpain. The other is to keep the named style and switch to the current names. I prefer keeping the names. The factory takes nine arguments, several of them zeros and empty strings, and the names are the only thing in this file that tells a reader which zero is which. I also do not want to add aliases or overloads in the shared code to keep the old names alive. That would leave two spellings of the same API, and this helper is the only caller I need to fix.

For GetFiscalResponseSpain the renames are: signingTime becomes fiscalisationDocumentNumber, responseTimestamp becomes fiscalDocumentStartTime, erpCashRegisterId becomes printMessage, and QR becomes qrCode. The values stay the same. Both numeric arguments remain 0, printMessage gets string.Empty as erpCashRegisterId did, and the QR string goes into qrCode. This matters for correctness, not only for compiling. UniqueCashRegisterId and GetPrintingFields() are passed without names between named arguments. C# accepts that only while each named argument is still in its declared position. So I keep the argument order exactly as it is and change only the labels. If I reordered any argument before GetPrintingFields(), the call would stop compiling.

The callback rename in the constructor is a label change only. The lambda still receives the communication storage, keeps it for the storage migration that follows, and builds the country implementation as before. Every DocumentLevel.DocumentPosition in the validation code becomes DocumentLevel.Position. The affected checks are the creation date before 01.07.2024, the non-printable characters in DocumentNumberSeries or DocumentNumber, the BookDate range, the missing item or booking positions, and the two missing ItemTaxType checks. The messages and ErrorLevel.Error stay as they are. I should still confirm that Position is the member that the consumers of these errors expect, and that it is a rename, not a different level.

Other code probably still uses the old names. Other Spanish or shared code may refer to DocumentPosition or to the old response parameter names. I will search the solution for those names and for customImplementationFactoryFunc so the Spain project builds as a whole, not just this file.

A test should fix the behaviour that must not move. GetFiscalResponse(signature, qrCode, taxPositions, errorDescription) should return a response where the signature, QR code, tax positions, error description and printing fields come through unchanged. The parameterless overload should return an empty signature and an empty QR code. Validation tests should check that a document created before 1 July 2024, a document number containing a control character, a BookDate more than twenty years in the past, and a document without item or booking positions each produce an Error-level result at DocumentLevel.Position with the existing message text.